Several generated parameter definitions in the ZenbeFen.Components.CoDIA.DeviceModel namespace refer to the enum validation rule through a namespace-relative path, and related definitions name nested types under DatasetParameterContainer. Now that these lists, checks and dependencies sit directly in the DeviceModel namespace, the references no longer resolve as they should. The enum-backed parameters need to keep rejecting values outside their lists, and the project needs to build.

In this file the enumerated parameters, the ones whose lists are EN_ID_List_List, EN_AccessLevel_List and EN_ServiceLevel_List, each attach a ConstraintAttribute. It points at EDDAttributes.RulesAndDependencies.EDDEnumValidationRule. That path depends on how EDDAttributes resolves inside ZenbeFen.Components.CoDIA.DeviceModel. It is probably an alias or a relative namespace. It does not name the rule's real home, which is CoDIA.Extension.Frameworks.EDDDataObjects.RulesAndDependencies. The sibling generated files already write that rule fully qualified with global::. They are also moving their lists, checks and dependency types from DatasetParameterContainer.X to DeviceModel.X. That makes lookup inside the DeviceModel namespace more crowded, so a relative name is easy to get wrong.

I will write the full global::CoDIA.Extension.Frameworks.EDDDataObjects.RulesAndDependencies.EDDEnumValidationRule path in the three constraint attributes. That matches the other files and removes any ambiguity. I am not relying on a using directive or on tweaking the alias, because global:: is the convention the generated code already follows. The DynamicEDDEnumeratedListAttribute entries still go through EDDAttributes. I leave them alone unless the build complains, but they are worth a look. Everything else in each attribute array stays the same: the list attribute, AutoSynchronizeOnlineOfflineAttribute and NotPersistentAttribute. A test should confirm that each of these three parameters still carries a constraint of type EDDEnumValidationRule, and that a value outside its enumeration fails validation.